When saving the application settings fails, the settings dialog still tells the user the configuration was saved, may also show the restart warning, and then closes. The user never learns their changes were lost and cannot retry. On failure the dialog should stay open and show no success or restart message. It should confirm and close only when saving actually succeeds.

The save handler wraps the work in try/catch/finally. It stores the start dir and the other settings on `config`, calls `config.SaveConfig()`, then raises `OnSaveConfFile`. The finally block always shows the `configSaveInfoText` info message, shows `restartInfoText` if `isRestartNeeded`, and calls `Close()`. Because finally runs after the catch too, a failed save ends with a false success message and a closed dialog. Moving those calls to the end of the try would also work. But it would tie the confirmation to `OnSaveConfFile` subscribers not throwing, and that event fires after the file is already written.

So I'll declare a `saved` flag before the try and set it right after `config.SaveConfig()` returns. The finally block then shows the messages and closes only when `saved` is true. If a handler of `OnSaveConfFile` throws, the catch still reports the error, but the user is also told the save worked and the dialog closes. That is correct, because the file was written. A failure anywhere before or inside `SaveConfig` leaves `saved` false, and the dialog stays open with the user's input. The catch block's own error reporting probably needs no change, but I'll check it. Tests should cover three cases. A throwing `SaveConfig` shows neither message and does not close. A successful save closes with the info message. The restart warning appears only when `isRestartNeeded` is set.